The network callback registrations in MapCache name each lambda parameter after its own message type. Examples are a parameter called AckFightResult of type AckFightResult, and one called AckNotifyFish of type AckNotifyFish. This makes the handlers hard to read. A reader cannot easily tell whether a name means the received instance or the type. It also hides which value is being stored in fightResult or forwarded to events. The registrations should read clearly and follow one naming convention, the same one used by the other caches' handlers. Behavior must not change.

In RegistNetMessage, every Client.RegistCallback call passes a lambda whose parameter has the same name as the generic message type. That covers AckEnterDungeon, AckRefreshScene, AckFightResult, AckFightDoResult, AckNotifyFish, AckFightBreak and AckAddFish. Inside each body, that name then refers to the parameter. So "fightResult = AckFightResult" assigns the received message, and "AckNotifyFish.fish_id.Value" reads a field off the instance. It compiles, but it reads as if it referred to a type or static member. Anyone extending a handler and wanting the type name inside the body would find it shadowed by the parameter.

I'll rename every such parameter to a single neutral name, ack, and update each use. The other registrations keep their shape. The null-conditional event invokes stay as they are, the fightResult assignment before onFightResult fires stays, and ResultUI.Open keeps receiving fish_id.Value and 0. I considered names specific to each message, such as playerInfo, which PlayerCache uses for its player-info handlers. Those collide easily, though: PlayerCache's playerInfo parameter sits right next to this.playerInfo and needs the explicit this to tell them apart. One uniform name avoids that. The type is already stated in the RegistCallback generic argument, so the parameter name adds nothing by repeating it.

For consistency I'll apply the same rename in TaskCache (AckGetTaskReward, AckFishManReturn) and PlayerCache (AckInitPlayerInfo, AckUpdatePlayerInfo, AckRodRepair). The explicitly typed lambdas there keep their types, and only the parameter name changes. In PlayerCache's update handler, the renamed parameter has to be used in the before-callback, in Utils.IncUpdateData and in the after-callback, so that the pre-merge and post-merge semantics described in the comment still hold. The debug log string literal "AckInitPlayerInfo" is text and stays as it is.

This is a pure rename, so no logic should move. A test should confirm that each registered message still reaches its event with the same instance. It should also confirm that fightResult holds the last AckFightResult before onFightResult runs, and that an AckNotifyFish still opens ResultUI with its fish_id and 0. For PlayerCache, it should check that the before-callback sees the cached profile before IncUpdateData and the after-callback sees it after.